Sound effects and BGM are played from fixed-size pools of audio sources, but a source does not reliably go back to its pool once its cue ends. After enough plays the SE pool (32 sources) can run dry. Ended sources should return to their pool, so any number of sounds can play over a session without errors.

SoundPlayer builds two CachedObjectList<CriAtomSourceController> pools, one for SE and one for BGM. Each gets the prefab address, a parent transform and a size. Each is built with only those three arguments, so the pool probably runs in its default, non-master mode. In that mode it likely does not take back a source when the source finishes, and a finished cue stays checked out. The list already offers a _bIsMasterPool option. I'd rather opt both pools into it than add my own return logic in SoundPlayer, which would duplicate what the pool class already knows. I still need to check what else master mode changes, such as teardown or ownership of the instances, before trusting it for both pools.

The BGM pool needs the same treatment. A fade from one BGM into the next holds two sources at once, and the old one must be freed afterwards. A test should cover several cases. A cue with no sound should stop reporting as playing within a few frames. Forty SE plays, more than the 32 sources, should each return a non-null source when spaced by frames. A BGM fade should leave only the new track playing at the expected volume, with no engine errors.